The vehicle service checks that a vehicle belongs to the logged-in person's unit in three places: saving an existing vehicle, attaching an image, and the third operation that looks a vehicle up by code. Each place writes the check differently, one as a pattern match and two as chains of not-equal comparisons. The same drift exists in the pet and bicycle services. I want one clearly named, documented rule per service that says what "belongs to my unit" means, so the three paths cannot quietly diverge. Behaviour and error messages must stay as they are.

Today each vehicle operation loads the logged person with `pessoaRepository.retornaPorCodigo` and then compares the record against that person. In `salvarOuAtualizarVeiculo`, when `CodigoVeiculo > 0`, it fetches the stored vehicle and uses `is APL_VeiculoDTO atual && atual.Unidade == ... && atual.IDScondBloco == ...` under a negation. The image path and the third lookup by `codigoVeiculo` write the inverse instead: `veiculo == null || Unidade != ... || IDScondBloco != ...`. Both forms mean the same thing. The record exists, its `Unidade` matches, and its `IDScondBloco` matches. These are the same two keys that `retornaPorUnidadeEBlocoId` filters the listing by. The trouble is that a reader has to check by hand that the forms agree, and a later change to one could easily miss the others.

I'll add a small private static predicate on the vehicle service that takes the vehicle and the person. It returns true only when the vehicle is non-null and both keys match. A short comment will tie the rule to the listing's filter keys. Each call site then negates it. I prefer a plain static helper over a shared base class or an interface on the DTOs because the three services have different DTO types. I also don't want to add coupling for a one-line rule. The pet and bicycle services get the same helper, typed to their own DTOs.

The edge cases need to stay as they are. A null record must still fail, and the helper's null check covers what the `is` pattern did before. In the save path, the lookup must still run only when the code is positive, and the `&&` short-circuit keeps that. Person fields are only read after the null check, as before. A null `pessoaLogada` would fail the same way it does now, so that behaviour is unchanged. Every exception type and message string stays untouched.

Tests should pin down several things for each operation. A null lookup throws. A record from another `Unidade` throws. A record with the same `Unidade` but a different `IDScondBloco` throws. A fully matching record proceeds. For save, code zero creates the record without consulting the repository lookup.